The list pages (the status list, the replacement, support and approval waiting lists, the attachment list and the change-of-replacement page with its search) do not cope when a gateway call fails. A call can get no reply, a fault or a time-out. When that happens the user is not told and the loading mask can stay up. Every such failure should show the usual "HRMIS Mobile service menghadapi masalah" message and clear the loading. The page the user is on should stay, and badges should not change. An attachment refused by the gateway should also clear the loading after its message.

The list pages call the gateway asynchronously and handle the result in completion handlers. As far as I can tell, those handlers go straight to the Result. When the call failed, the event carries an Error and no Result, so the handler probably throws or returns early without hiding the Acr loading mask. The user then sees nothing, or a mask that never goes away. Login already handles this case: it hides the loading and shows an alert. The other pages never got the same treatment.

I want one small helper that every handler calls first. I'll call it CallFailed(page, error). When error is null it returns false and the handler continues as before. Otherwise it hides the loading, shows the same "HRMIS Mobile service menghadapi masalah(1). Sila cuba semula." alert that Login uses, and returns true so the handler stops. I considered wrapping each call in try/catch, and also a global unhandled-exception hook. Neither fits well. The failure arrives as data on the completion event rather than as a thrown exception at the call site. A global hook would also only react after something broke, and it would not know which page to keep. An explicit early return in each handler keeps the page exactly as it was.

The early return has to come before any state change. The badge counts App_Pengganti_Badge, App_Penyokong_Badge and App_Pelulus_Badge are presumably decremented when an agree action succeeds. A failed action must leave them as they were, and it must not pop the list page. The change-of-replacement submit must also stay on pAddTukaranPengganti. A second path to watch is a page that reloads when it reappears. When the user cancels out of the attachment list, the replacement list reloads, and that reload fails too, so it must be told as well. The attachment "Buka" case is different. The gateway answers without an error, but it refuses to show the document, for example because someone else has been named replacement in the meantime. The page should say "Anda tidak dibenarkan melihat dokumen ini." and that branch also needs to hide the loading, which it may not do today.

The same pattern probably applies to the apply forms and the eligibility checks on the leave menu. Those get parallel tests in the apply tests. I should go through each page's handlers rather than only the ones these tests reach.

For testing, the session gets a FailedCallTold helper. It waits for a dialog containing "menghadapi masalah", answers it, waits until nothing is loading, and asserts that Phone.Crashes is empty. The action tests get a list loaded first and then dispose the gateway, so the failure hits the action itself and not the initial load.

The cases to cover are these. Tapping each of the four menu labels with the gateway gone is told, and Back returns to MainMenu. A failed replacement agree, support agree and approval agree each leave the role's list page on top and the badge at 1. The failed attachment list is told, and so is the failed reload after btnCancel. The change-of-replacement submit and its search (btnSemak) are told, and the page stays. The refused attachment is told with its own message, the loading ends, and pSenaraiLampiran stays on top. For that case I arrange the refusal by calling ReplacementOfficerUpdate on the gateway state to name another replacement, and I assert that it returns "1".